Saving a transfer batch has two problems. First, order numbers in the saved file are not reliably 1 to n: after saving the same batch more than once, records that were already saved keep their old numbers while new ones start over, so the file ends up with duplicates. Every save should number all orders 1..n in list order. Second, cancelling the save dialog still marks the batch as saved even though nothing was written, so unsaved work can be lost without warning.

In the export routine, amounts are cut at the first point, and OrderNo is assigned and the counter advanced only inside the branch that trims a point. A record whose amount has no point keeps whatever order number it had. The first export probably rewrites the stored records' amounts, so they have no point on a second export. In that case only the newly added record gets numbered, starting again at 1, and the file carries duplicate numbers. The fix is to move the numbering out of that branch so every record is numbered in list order, and to update the comment to match. The trimming itself stays as it is.

For the saved flag, ExportToXMLFile calls MainForm.SetSaved unconditionally after the dialog-driven export, even when the user cancels. I will move SetSaved to the point where a file name has been chosen and the export has actually run. That ties the flag to a real write. Leaving the call in the caller and checking a return value would also work, but the path that knows a write happened is the one that should set the flag.

For tests, I want one that adds two records, exports, adds a third, exports to the same file again, and deserializes the TransferBatch. It should assert that the order numbers are exactly 1, 2, 3. A second test marks the batch unsaved and uses a timer to find and click the Cancel button in the open dialog. Finding it needs a small recursive search through the controls. Then it calls ExportToCurrentXMLFile and asserts that IsSaved is still false and that the directory has no files.